The logging singleton has an unclear name, `obveLia`, in `core.talleVia.logging`. It should be called `otLogger`, in line with the other `ot`-prefixed types, so readers can tell what it is. Every call site needs to keep logging the same messages at the same levels.

This index file has two places that log through `core.talleVia.logging.obveLia.Instance().LogWarning(...)`. Both fire when the block element for `startLoc`'s block ID in its product ID cannot be found. The class name says nothing about its role. Every other core type here uses the `ot` prefix, as in `otStringExtensions`. So the logger becomes `otLogger`, reached through the same `Instance()` accessor with the same `LogWarning`/`LogInfo`/`LogException` methods.

I'm doing a straight rename rather than adding an alias or a wrapper class. Keeping both names would leave the unclear one around, and callers would drift back to it. Here the call is fully qualified, so only the type name changes; the format string and arguments stay exactly as they are. The rename has to reach every caller at once, including the message manager and library code, which import the namespace and call it unqualified, otherwise the build breaks. A successful build is the main check. A test could also confirm that a warning from this path still reaches the logger with the same text.